The device worker code that polls the time-clock terminals reaches ordinary framework operations through helper calls whose names say nothing about what they do. Starting the worker thread, sleeping between passes, allocating and freeing the record buffer, reading structures out of it, reading the current time and its ticks, adding seconds or hours, and joining log text all look like calls to unrelated classes. This makes the polling loop, the batch reads and the clock correction hard to review or debug. Each helper should be named for the operation it performs, and behaviour must not change.

Today each of these steps goes through a `ClearProcess` call on a class whose name is unclear. `FileScope`, `SolutionConverter`, `ToolboxType` and `SelectionSettings` create, check, name and start `workerThread`. `StreamCollection` is the pause after connecting, after each pass and after an exception. `PackageEventArgs`, `PartitionManager`, `SymbolInvoker`, `QueueFactory`, `QueueOptions`, `AssistantProvider` and `GroupSet` size the record type, allocate the unmanaged buffer, read each record, free the buffer, and work out the pointer for each batch. `BookmarkType`, `ConfigConverter`, `NodeInvoker`, `ControlTree` and `DriveEventArgs` get the current time, read ticks, and add seconds or hours. `MethodTree` and `OutlineEventArgs` build log lines. The sentinel that decides whether a thread still has to be made is `NetworkSettings.firstManager`, which says nothing about being an empty thread reference.

The wrappers behave correctly, so this is not a fix. The cost is in reading the code. Someone checking that the buffer is freed on both the failed-batch return and in the `finally` has to know first that `QueueOptions.ClearProcess` frees unmanaged memory. I want each helper named for the framework member it wraps, with a single `Call` entry point: `NewThread`, `GetThreadIsAlive`, `SetThreadName`, `StartThread`, `ThreadSleep`, `MarshalSizeOf`, `TypeGetTypeFromHandle`, `MarshalAllocHGlobal`, `MarshalPtrToStructure`, `MarshalFreeHGlobal`, `IntPtrToInt32`, `AssignNewIntPtr`, `GetDateTimeNow`, `GetDateTimeTicks`, `DateTimeAddSeconds`, `DateTimeAddHours`, `AssignNewDateTime`, `NewObjectArray`, `StringConcat` and `GetExceptionMessage`. The sentinel becomes `NullThread.Value`. I could inline the framework calls directly, but every other worker and service uses the same indirection, and a rename keeps each call site's shape, arguments and evaluation order intact. The lookups through `IconTable` and `ControlManager` stay exactly as they are, because those hold the constants and text. Helpers I can't yet name with confidence, such as `BuilderOptions`, `PageContext`, `IconEventArgs` and `Context`, I leave alone for now.

Some old helpers merge. `ConfigConverter` and `NodeInvoker` both appear to read ticks from a `ref DateTime`, so both become `GetDateTimeTicks`. I need to confirm that neither did anything extra before I fold them together. `MethodTree` (three pieces) and `OutlineEventArgs` (an object array) both become `StringConcat`. That only works if the helper has both a three-string overload and an object-array overload, and I need the overload picked at each site to match what it used to do. `DateTimeAddHours` takes the `IconTable.bdo` value, so its parameter type has to match what `DriveEventArgs` accepted.

None of the arithmetic changes. The batch pointer is still the buffer address from `IntPtrToInt32` plus `received * recordSize`. `elapsed` is still the tick difference divided by a looked-up value and cast to int. The `CorrectClock` difference is still compared against the same threshold before the connected check. The thread is still created only when `workerThread` is the same object as the sentinel, and configured only when the alive check matches.

The same helpers are used in the other workers, the listener and the service class. The thread start block and the sleep calls there need the same renames, along with `StringFormat` for `PackageSet` and `NullIContainer` for the container sentinel. After that, I should search the project for any caller still using the old helper names before deleting them.

A test should show that `Start` creates one worker and that calling it again does not create a second. It should show that a failed batch frees the buffer and returns false, and that a normal read frees it once and sets `lastReason` to `elapsed`. It should also check that log lines for connect and exception passes have the same text as before.